The extension method SetActiveEx now calls its boolean parameter `state`, not `active`. Because of that, this class no longer compiles wherever it passes the flag by name. The call sites should build again against the new signature, and hiding and showing objects should behave exactly as it does today.

This class toggles several objects through SetActiveEx: the xuzhan animation in HideXuzhan, the instantiated youObj, and the order picture, which is shown inside the load callback and hidden in the cleanup method. Every one of these calls uses the named argument `active:`. With the extension's parameter now named `state`, those named arguments fail to resolve and the build breaks. The true and false values at each call are already correct. Only the label is wrong.

I could drop the names and pass plain positional booleans, which would survive any later rename. But the file consistently labels these flags, so I will keep the named form and switch it to `state:`. That keeps the literal values readable. Other files that pass `active:` to SetActiveEx probably need the same fix and still need a check. There is no runtime logic to test here. Success means a clean compile, with each object still showing and hiding when it did before.